The helper that asks whether a measurement should be recorded has a clumsy, confusing name ending in "FormThat" that doesn't describe what it does. Every call site in AddMeasurementPanels reads awkwardly because of it: the pressure, internal temperature, RTD A and RTD B checks. I'd like the method to have a short, plain name that says it asks about recording a value, with no change in behaviour, so the panel setup code is easier to read and maintain.

Right now `wouldYouLikeToRecordThisFormThat(string VariableDescription)` is a public bool method that starts with `shouldBeRecorded = false`. Its result gates the calls to `statusPanel.addMeasurementPanel` inside `AddMeasurementPanels`. It is called four times. Once for "Pressure" after the full scale is read with `FACT:FULL?`. Once for "Internal Temperature" after `supportsAmbientTemperature` is set. Once each for "Temperature from RTD A " and "Temperature from RTD B ". The "FormThat" suffix adds nothing and makes each `if` harder to scan. The fix is a pure rename to `wouldYouLikeToRecordThis`, and the four call sites must change with it so the code still compiles. I'm not touching the body, the parameter or the argument strings. The RTD descriptions keep their trailing space, so whatever the user is shown stays the same.

I considered a wider rework, such as passing the panel name and adding the panel inside the helper. But the callers do different things on a yes answer: pressure sets `gaugeType`, and internal temperature sets `ambientTempEnabled`. A rename keeps the change small and leaves the behaviour unchanged. Because the method is public, I still need to search the rest of the project for any other callers of the old name. As far as I know nothing outside this file uses it, but that needs a look. The checks are simple. The project should build. For each of the four measurements, the recording question should still appear, and a panel should be added only when the user says yes, just as before.